Several background heal and refresh paths in this window class marshal their UI repaints through a needless cast of `this` to DispatcherObject before reaching the Dispatcher. The cast adds noise and hides that these calls are ordinary UI-thread hops. The code should read plainly. Behaviour must stay exactly the same: the same detail-page and list repaints, run on the UI thread, at the same points.

Right now, after the size heal changes sizes, after the card and detail values are refreshed, after healed images are saved, and after fields land for a game, each path awaits `((DispatcherObject)this).Dispatcher.InvokeAsync(...)` to run `PopulateDetailPanel` and/or `RefreshListItems` on the UI thread. The class is a WPF window, so it probably already derives from DispatcherObject, and the inherited `Dispatcher` property is what the cast ends up reading. The cast resolves to the same member and is only clutter. I'll write `Dispatcher.InvokeAsync` directly. I prefer that to adding a helper, because the lambdas differ and the bare property is already the idiom.

Nothing else changes. The `__sizeChanged > 0` and selection guards stay. The `ReferenceEquals(_lastSelectedGameInListView, game)` check stays, and so do the inner try/catch blocks. I should confirm that no local or member named `Dispatcher` shadows the inherited property here, since that is the one way the bare name could bind differently. Nearby files get the same kind of cleanup: redundant casts, a temporary that is only returned, and `(object)` comparisons written as `ReferenceEquals`. No new test is needed. The existing behaviour to keep is that a heal that changes sizes still repaints the selected game's detail page on the UI thread.